Two bugs need fixing. If the encryption setup fails after the keys and status flag are committed, for example while opening the key or writing the test value, the error handler still tries to roll back a transaction that has already ended. Separately, the GDPR legacy-data check still returns false when the existence check finds no blocking legacy records but the decision flags are unset. It should return true in that case.

The setup method begins a transaction and commits it partway through, before it calls OpenKey and writes the test value. Its single catch block always calls DBEngineMod.RollbackTransaction, so a failure after the commit triggers a rollback with nothing left to undo. That rollback can raise its own error or disturb transaction state. I'll track whether the commit has happened and only roll back before that point. I'm not splitting this into two try blocks, because the flag keeps the existing structure and the rethrow. The test should make the post-commit step fail and check that the original exception comes out and no rollback is attempted.

In the GDPR check, when checkExistance is set and none of the legacy queries return false, the code falls through to the final return, which requires both IsLegacyAccountsDecided and IsLegacyOrdersDecided. Finding no legacy records should be enough, so that branch now returns true itself. The flag rule then applies only when checkExistance is off, and the comment needs to say so. Tests should cover undecided flags with no legacy records, with some legacy records, and without checkExistance.